The doc comment on the shared main menu path claims the file must be kept in DESCryptoService's protected format rather than plain XML. That is misleading: anyone editing the menu config, or test fixtures under Config/, would write it wrongly. The comment should describe how the file is actually read.

The summary on xmlPath, which points at Config/sys/SystemFuncAll/SpotSaleMenus.xml and is shared by the listing and spot screens, says the file is read through DESCryptoService and so must not be plain XML. As I understand it, the read goes through DESCryptoService.GetDocument, and that loads the file as plain XML. The comment therefore sends people toward a storage format the reader does not expect. I'll rewrite it to name GetDocument and say plainly that it loads plain XML. I won't change the loading itself, because the code already behaves the way the config files and the new ConfigTests assume. I should still check GetDocument once more before committing to the wording.

While I'm here, the static fields menus and menusHang carry explicit "= null" initializers. For static reference fields that is already the default, so I'll drop them. This changes nothing at runtime. There is no behavior to pin down. At most, a config test could confirm the menu file copied beside the tests loads as ordinary XML.